When a number is split across pieces, such as "1" followed by ",", its caps type also picks up a later word that stands apart after a blank. "1, lease" should give the number no caps. Its caps should not come from "lease".

In the loop that joins the pieces of a number, the code moves nWordIndex forward (by ref, so the caller's loop moves too) and bumps nNum. It leaves nSentIndex where it is. Each piece it swallows therefore puts the sentence-level index one step behind the word index. Whatever later reads positions through nSentIndex, probably including the caps computation, then looks at the wrong element and can draw in the next word. Here that word is "lease", which is lower-case.

The fix is to advance nSentIndex together with nWordIndex in that same step, so the two indices cannot drift apart. I prefer this to patching the caps logic after the fact, because the caps logic is probably fine once it reads the right range. The test builds "1, lease" from the pieces "1", ",", "lease" and asserts that the caps of the first two elements are NoCaps.